In the shop, pressing the weapon switch A/B only redraws each character with its saved current weapon. The selected character's weapon in the other slot never becomes the active one, so the switch has no effect. Pressing it should make that other-slot weapon active, and the characters should then show it.

Today ChangeEquip walks m_currentCharObjects and makes each character show its saved current weapon again. Nothing in it touches equipment status. Since the saved state does not change, the characters redraw the same weapon and the switch does nothing. The selected character's weapon in the other slot is held as Prepared and the active one as Equipped. So the fix is to promote the Prepared weapon to Equipped before the redraw. I look for that weapon among DataCache.m_stringWeapon for UICharacterSelect.SelectCharacterType, using CurrentPlayerInfo.GetEquipStatus. Then I set it through SetWeaponStatus. I expect SetWeaponStatus to demote the previously equipped weapon to Prepared, but I still need to check that.

Only the selected character is affected. If no weapon is Prepared, Find returns null, and I leave the status alone and just redraw. Two things need a test. After a switch, the other slot's weapon should be Equipped and worn on the Weapon mount. A second switch should restore the original weapon.